When a hidden-object round ends, the highscore screen shows only the player's own tally, coins and a new-highscore label. It has no way to compare with friends, and it does nothing when the round earns a new star. The screen should also show a leaderboard of the player and their friends for that scene, best score first, using each friend's saved highscores for the chapter. When the round unlocks a star, the screen should present the star box it won, or the mastery box for the last star, and the tally should count as complete only once the box is claimed.

Right now ShowHighscore fills in the tally, sets the new-highscore label, marks IsTallyComplete, and then waits until the player leaves through the island button. SceneHighscoreController has no access to the friends list or to anyone else's chapter state, so the screen has no social content at all. A round that unlocked a star also passes without any reward. The root object is getting a LeaderboardContainer and a LeaderboardCardPrototype, and ChapterStateService can now read friends' chapter buckets, so the pieces are ready and the controller is what needs to connect them.

My plan is to inject SocialFriendsService and ChapterStateService. After the highscore label is set, I yield on ChapterStateService.LoadChapterStates for the remote friends in the scene's chapter. That makes each friend's GetHighScore usable before I build any cards. The service already skips friends with no SBS user id and friends whose chapter it has loaded before, and a read that fails only leaves that friend with no highscores. So the wait should be short and should not get stuck on one bad friend. Loading here, when the screen needs the data, seems better than loading earlier, because this is the point where the scene's chapter is known.

DisplayLeaderboard clears any old cards first. It works out the scene number and gives the session a map of each friend's social id to their highscore for that scene, through SetPeerHighscores. The session probably uses those peer scores elsewhere, and that still needs checking. Then I join the friends with GetMeUser(), sort by highscore from high to low, and create one card per user from the prototype into the container. Each card is injected, initialised, and updated with the user and their rank, and I keep them in a list. The prototype is hidden in Init so that it never shows as a card itself. In Dispose, DisposeLeaderboard disposes each card and destroys its game object, so reopening the screen or tearing it down does not leave cards behind.

Next, if Session.HasUnlockedStar is true, I take the star view at index Stars - 1 from the StarBar. I yield on RewardBoxPopupController.Show, passing that star's transform and whether the scene is now mastered, so the last star gives the mastery box. Because this comes before IsTallyComplete is set, "tally complete" now means the box has been claimed, and that is the order I want. A tap on the blocker during the wait probably has no effect until the popup finishes, and I should confirm that the popup blocks input itself. Two edge cases matter. With no friends the leaderboard holds only the player. Friends whose states did not load show a score of zero and sort below the player.

The class summary should describe the leaderboard and the star box, and it should say the screen stays up until the box is claimed.

The integration test should seed a friend's chapter bucket "chapterstate_001" with a 9000 score and load the friends. It should then play a round that earns the first star and check three things: the star box image is visible, the card scores read "9000" and then the player's highscore in that order, and IsTallyComplete stays false until the claim button is tapped. After the claim, the popup should close and the island button should still go back to the island.